The description layer's type lookup decides which loaded assemblies to search by checking whether an assembly's full name contains the word "Infragistics". Any unrelated assembly carrying that word gets searched too, and can supply a same-named type ahead of ours. Separately, if an assembly being searched contains a type in the global namespace, the Infragistics.Win namespace pass fails partway through that assembly, so later types in it are silently missed. Lookup should search only this library's own assemblies, and it should no longer stop partway through an assembly because of a global-namespace type.

Right now the resolver works in three passes over AppDomain.CurrentDomain.GetAssemblies(). The first two passes keep only assemblies whose FullName contains the literal "Infragistics" and does not contain ".Excel". The first pass matches a simple name whose namespace starts with "Infragistics.Win", the second matches the simple name anywhere, and the third scans every assembly for a System namespace. Results go into _qualifiedNames. The "Infragistics" filter is too broad. Any loaded assembly with that word in its name joins the search, and the first match wins.

I want the filter to use AssemblyRef.AssemblyName in all three places, so it follows this library's actual assembly name and not a vendor string. I still need to check that the value is what I expect. It is still a Contains test, so any assembly whose name includes that string also passes. I keep the ".Excel" exclusion as it is. I am not building a fixed list of assembly names, because that would drift as assemblies are added. The doc comment and the comment on the last pass still say "Infragistics" for the assembly set, so I reword them to say "this library's". I leave the namespace literal "Infragistics.Win" unchanged, because it is about namespaces and not assembly names.

The second fix is in the first pass. t.Namespace is null for global-namespace types, so t.Namespace.StartsWith throws. The try/catch around GetTypes swallows that exception for the whole assembly, so every type after that point goes unexamined. Catching the exception per type would hide the cause, so I check for a null namespace before calling StartsWith. The old comment described exactly this failure, and it becomes a short note. The third pass also tests for a System namespace, and I still need to check whether it has the same null problem.

Tests should cover several things. Known Infragistics.Win types must still resolve by simple name. A name that exists both in an Infragistics.Win namespace and elsewhere must resolve to the Infragistics.Win one. A System type such as Color must resolve through the last pass only when no library type of that name exists. If I can load a global-namespace type into a scanned assembly, a test should confirm that types after it are still found.